The sync dialog builds its local paths with backslashes (the Merge, Merge\PC and Merge\Phone working folders and the C:\Program Files\PWBookData data folder). These paths should use forward slashes so the local file handling stays consistent with the rest of the project's local paths. The phone-side folder should stay as it is. Separately, a merge currently reports success even when writing the merged files back to the PC or uploading them to the phone fails. Failed uploads are ignored. A merge should count as successful only if the merge and both write-backs succeed.

Today every local path in this class is a backslash literal: the KPWbMerge, KPWBMergePC, KPWBMergePhone and KPWbook constants, iAppPath (the current directory plus a trailing backslash), the File.Exists/File.Copy pairs in the PC backup, and every Directory.GetFiles call over the Merge folders. The name handling depends on those literals too. FileMerge picks the AccountType with aFileM.Substring("Merge\\".Length). Merge, MergeData, OverwritePC and OverwriteMobile strip a folder prefix with str.Remove(0, prefix.Length) and compare or copy by the remainder. As the comment in Merge says, this assumes GetFiles returns paths that begin with exactly the relative prefix it was given.

I need to switch the local paths to forward slashes. The important constraint is that each GetFiles argument and the prefix later removed from its results must change together. If I convert "Merge\\" in a GetFiles call but leave a Remove or Substring using the old literal, the lengths still happen to match. That would hide a mismatch instead of fixing it. So I convert every local occurrence in one pass: the GetFiles arguments, the Remove/Substring prefixes, the copy targets, the iAppPath suffix, and the PWBINI.ini path in PhonePINVerify. Whether GetFiles keeps a forward-slash prefix exactly as passed on every platform this runs on probably needs a look, since the whole prefix-stripping scheme rests on it.

The phone path @"\\C:\Data\PWBook\" is a different kind of path. It goes to iTransferDlg.SetParameters as the phone-side source or target and on into the phone connection layer, not the local file system. I leave it untouched. Only the local half of each SetParameters call changes (this.iAppPath plus the Merge folder).

The second problem is in the operation switch. In the Merge case, success comes from MergeData alone, and the results of OverwritePC(true) and OverwriteMobile(true) are discarded. OverwriteMobile itself calls DoTransfer per file and ignores what it returns. So a merge can report success while the PC data folder or the phone ends up without the merged files. I chain the steps with short-circuiting: the PC is overwritten only after a successful merge, the phone only after a successful PC overwrite, and success reflects all three. In OverwriteMobile, a false DoTransfer now returns false immediately, matching how the backup loop already treats failed phone-to-PC transfers. The doc comment on OverwriteMobile and the comment in the switch need rewording. The other comments that mention Merge\ as a folder name can stay.

On edge cases: a failure partway through OverwriteMobile leaves the phone folder partly written, because the phone files are deleted before the upload loop. Stopping early doesn't change that; it only makes the failure visible. OverwritePC likewise deletes the local .txt files before copying. If MergeData fails, neither destination is touched now, which is an improvement over writing an unmerged Merge folder to both. The standalone OverwritePC and OverwriteMobile operations still return their own results, and OverwriteMobile's now includes transfer failures.

A test should confirm that Merge over sample PC and Phone folders produces the expected files in Merge/. It should check that FileMerge maps names like Merge/Credit.txt to the right AccountType, and that files present on only one side are copied under their bare names. For the status, I'd stub DoTransfer to fail on one file. The merge operation should then report failure, and no upload should be attempted after the failing file.